The integration tests against a connected Zen meter have no coverage of the Inputs page. Nothing checks that editing input 1 actually reaches the device through Apply and comes back intact. The edits in question are the mode and range, the filter time, the linearisation switch, custom scaling and the linearisation table, the last two through their editor dialogs. A regression in any register offset, unit conversion or dialog hand-off could ship unnoticed. I want an end-to-end test of that round trip. It should write these settings, confirm the raw registers hold the expected values, then reconnect and confirm the page and the device model show what was written.

The test class already drives the real MainForm against a meter reached over TCP. It has helpers like Find, Click and Apply. Apply returns the register image after pressing the main Apply button, along with the indices that changed. There is already a relay test in the same style. No test covers the input settings path, so I'll add one that exercises the Inputs page the way a user would rather than calling the device model directly. The UI wiring is what's most likely to break.

Connecting has to happen twice, once to edit and once to verify. So I'll wrap it in a lambda held in a Func. It connects meter over "TCP", runs TestForWorkBenchDevices to get the stamp, builds a new Device, and does InitialRead with the error string asserted. It then invokes the non-public ConSett_SuccConnConfig on MainUC through reflection, so the UI rebuilds as it would after a real connect. Finally it returns the visible InputsUC from pnlContent. Reusing this for the second pass makes sure the values are read back fresh from the device, not from cached page state.

For the edits, the combo boxes get set by item text through a small choose helper, so the test reads like the labels a user sees. The linearisation switch is a panel that reacts to the mouse. I'll raise OnMouseDown on pnlLinEnabled through reflection, since Click probably doesn't go through the same handler. Scaling is edited by choosing "Custom Scaling/Offset", opening pnlEditScaling, setting numZeroIn to 1 and numSpanOut to 25, and pressing the editor's Apply. The linearisation table dialog is modal, so Click on pnlEditLin blocks. A WinForms timer polls Application.OpenForms for a visible LinTable, sets row 2's output cell to "150" and presses OK. The timer must stop itself on first success and be disposed afterwards, or it keeps poking later dialogs.

For the register checks, I'll read the three words at RegMap_Zen16.inputSettings as mode, range and filter, expected to be 4, 15 and 5. These are probably the device codes for VDC and 0-10V DC. The active-table flag is at the im_linTableActive offset, and the edited table cell is at linTableRegister + 33. I'm inferring that row 2's output sits at index 33 from how the table is laid out, so it's worth a check against IMDataClass before relying on it. After reconnecting, the page should show the same combo texts, a filter of 5, pnlLinEnabled.Tag of "1" and the custom scaling mode. The device model's input 1 should report zero and span as 1000, 0, 10000 and 25. That pins the volts-to-internal scaling of the inputs, which is a likely place for off-by-factor bugs. listLinTable[33] should hold 150.

The meter is shared hardware, so cleanup belongs in finally whether or not assertions fail. It zeroes 40 registers from the input block and 64 from the table register. Zeroing is probably close to the factory state for these tests, but if other tests expect non-zero defaults there I'd need to revisit this.

No production code changes are needed. The test relies only on existing control names and the existing register map constants. If any of those names drift, the test fails loudly, which is the point.